In a dungeon battle, rotating the device produces the wrong layout. Turning to landscape brings back the portrait view with the menu panels and the vertical menu, and turning to portrait switches to the full-screen view with the panels hidden. The dungeon should behave like the main screen: landscape shows the battle full view with the landscape menu, and portrait restores the panels, menu and skill panel position. Leaving a dungeon while in landscape should still land back in Main with its result shown.

The `actionOrientation` handler in `BattleDungeonManager` checks `LandscapeLeft`/`LandscapeRight` in its first branch. That branch calls `viewrect.ResetView()`, works through `tr_main`, calls `PopupUpMenu.SetVertical()` and restores `tr_skill` to `pos_skill`. The `Portrait`/`PortraitUpsideDown` branch calls `UpdateFullView()`, hides `tr_main` entries, calls `SetHorizontal()`, saves the skill panel position and moves it. Each branch's body belongs to the other orientation, so the dungeon is inverted. The simplest fix is to swap the two conditions rather than move the bodies. The first branch then handles portrait and the second handles landscape, and the bodies stay as they are. The comments about `pos_skill` also need correcting. The value taken after `InitBattle` is the portrait position, and the landscape branch remembers the portrait position before moving the panel so the portrait branch can restore it.

Returning to Main from a dungeon left in landscape needs attention elsewhere. The camera's `Init` hides the main panel, so the lookup of `UIPopupMain` in `GSceneManager` has to include inactive objects. A test should do several things in order. It should enter a dungeon and rotate to landscape, then assert that `buttonLandRotation` is present and `buttonRotation` absent while dungeon content such as `Material0` is still visible. Next it should rotate back and assert the reverse. Finally it should rotate to landscape again, back out of the dungeon, and check that Main shows the defeat result.